In the Android platform helper, a few small getters store a result in a throwaway local and then return it on the next line. Examples are the first-time-load flag, the sync-complete flag and the lesson file path. This adds noise without adding meaning. Tidy these methods so they read cleanly. Behaviour, preference keys and defaults must stay exactly as they are.

Right now the first-load getter reads "IsFirstTimeLoad" from the default shared preferences with a default of false. It puts the value in b_Check and then returns that. The sync-complete getter does the same with "IsAppSyncComplete". The path method builds documents, LocalFolder, LessonType_Id and FileName into filePath with Path.Combine and then returns it. None of these locals is inspected, logged or changed, so they are pure ceremony. I'll return the expression directly in each case. I'm not folding the duplicated preference lookup into a shared helper. That would be a bigger refactor than this cleanup needs, and it would touch the setters too.

The edge cases have to stay intact. An unwritten key must still read as false. If Path.Combine throws inside the try, for example on a null part, control must still go to the existing catch. The existing comments still describe the behaviour accurately, so they stay. Other files may change at the same time, but probably only for similar tidying. Tests should pin the false default for both keys, a round trip through each setter and getter, and the combined path for known inputs.